A report row cannot yet be printed to a page or graphics surface: only its cells know how to lay themselves out. A row should print its cells side by side from the top of the space it is given. Fixed-width cells take their width, and percentage cells share what remains. The row is as tall as its tallest cell, and shorter cells that extend their background or borders to the bottom are stretched to match. When cells run past the page, the row continues on the next page. A row that must stay whole moves to the next page instead.

A row today is a list of cells built from the dataset, with state handling: ResetStates, and probably SaveStates and LoadStates plus a Printed flag, which the new code relies on. Cells now get a GetDrawCommands that takes a rectangle, hands back what is left below them and says whether their content goes on to another page. The page-level DrawToGraphics also lays content into the space between header and footer. Nothing yet turns a row into draw commands, so a row has to do that itself.

I'll give the row its own GetDrawCommands with the same shape as the cell's: rectangle in, nextRect and hasMorePages out. It first works out column widths, then places each cell at a running x with the row's full remaining height. Each cell's used height is the rectangle height minus what it leaves, and the row height is the largest of these. The loop that places cells lives in a small helper because I need to run it twice.

I take the width rule from the web renderer. Absolute cells subtract their Width from the available width, clamped at 0. Percentage cells then split what is left in proportion to their Width. If no percentage weight is present the share is 0, which avoids dividing by zero. Any width still unused goes to the first cell that has ExtendBordersToRight, and only while something positive is left. When absolute cells overflow, the leftover is negative and nobody gets extra width.

Background and borders that extend to the bottom need the row height, and that is only known after every cell has been laid out. Measuring the cells separately would duplicate the cell logic. Instead I snapshot the row state before the first pass. If some cell is shorter than the row and asks to extend its borders or background, I restore the snapshot and lay out again with rowHeight passed in. That way the cells' print positions do not advance twice. The cell already uses Math.Max(height, rowHeight), so the first pass can simply pass 0.

For paging, a row with AutoPageBreak off that does not fit, and is not at the top of the page, gets its state restored. It returns no commands, keeps nextRect equal to rect and keeps hasMorePages true, so it starts fresh on the next page. I detect "at the top" the same way the cell does, by comparing rect.Height with pageInfo.MaxAvailableHeight. If the row is already at the top it breaks anyway, because otherwise it would never print. Printed is set only once no cell has more pages. A row already printed returns nothing until it is reset. nextRect drops by the row height, with its height clamped at 0.

Tests should cover these cases. Mixed absolute and percentage widths, including absolutes wider than the row. A cell that extends its borders to the right absorbing the remainder. A tall cell next to a short cell with extended background, where the short cell's box should reach the row's bottom. A row without AutoPageBreak placed below other content that does not fit, which should give no commands, an unchanged nextRect and hasMorePages true. A splitting row that finishes on the next call and then sets Printed.